The manifest tests cover only the basic parse and the rejection of a file with no name. They do not cover the package file types the plug-ins actually use. A manifest with a System file, a MainLanguage file and a TccFile needs coverage. Each should parse to the right file type, with its firmware type or language read correctly. A firmware type on a file that cannot carry firmware should be refused. Without this, a regression in how plug-in packages are read would go unnoticed.

The existing tests in ManifestTests use the Parse helper, which returns a Boolean and fills a list of BasePackageController2.PackageFile plus a PackageMetadata. They already check that a file with a type but no name is rejected. What is missing is the set of type names the plug-ins write into their packages. "System" carries a firmware_type. "MainLanguage" is not its own enum member but maps to PackageFileTypes.Language and carries a language code. "TccFile" has neither. I want one manifest with all three so the test pins down that they map to the right PackageFileTypes. It should also check that firmware_type 4 for the System file reads back as IDeviceData.ProductTypes.BoardSystem, which ties the raw number to the product enum, and that the language "de" reaches the Language property.

The negative case matters just as much. A TccFile carrying a firmware_type should make Parse return False, because only firmware-bearing types may take one. I reuse the same files and metadata variables for that second parse; the test only asserts on its result. I keep it all in one Fact, since the cases describe one rule about plug-in file types. If the parser does not yet reject a firmware type on a TccFile, or does not map MainLanguage to Language, that parsing code probably needs a look when the test fails.